The points-milestone check and the checkpoint save treat the current score as if it could be fractional. They truncate it and carry a comment warning about fractional scores. Points are awarded in whole steps, so this is misleading. The code should read the score directly, with the same colour-change and checkpoint behaviour.

Right now, after changePoints(1), the code casts currentPointResult to int before taking it modulo 5 to decide whether to call ChangeFxFaderColor. A comment says this truncates a fractional score first. When a checkpoint is stored, it casts currentPointResult to int again before assigning it to checkpointPlayerScore. Scores here go up by whole points, so the casts suggest a fractional score that probably never exists, and the comment documents behaviour nobody relies on. I want to drop both casts and the comment, so the milestone test and the checkpoint copy read currentPointResult as it is.

This only keeps behaviour the same if currentPointResult really is an integer, and I still need to check its declaration. If it were a float, plain % 5 would stop firing on fractional values that truncate to a multiple of five. The assignment to checkpointPlayerScore would also no longer compile unless that field accepts the wider type. A test should confirm the fader colour changes on every fifth point and that restoring a checkpoint gives back the exact score saved.